The device overview page has several faults. An alias or serial number that contains square brackets is read as Spectre.Console markup, so it renders wrongly or breaks drawing. When no device is present, the blank fill below the "no device" panel stops one line short, and stale text can remain on the bottom row. One borderless panel is sized to the description column width instead of the device column width. After the page is disposed, it still reacts to device add/remove and configuration-load events. All of these should behave correctly.

I start with the device columns. Serial number and alias are user-controlled strings, and today they go straight into a Markup interpolation after GUIHelper.GenerateTextWithSpaces pads them to COLUMN_DEVICE_WIDTH. An alias such as "rig [A]" is then parsed as a style tag, so Spectre.Console either throws or shows something other than the alias. I wrap the padded result in Markup.Escape. I escape after padding, not before. Escaping turns "[" into "[[", which renders as a single character, so the padding stays correct when it counts the real characters. If I escaped first, the padding would count the doubled brackets and the column would come out too narrow. I leave the other row types alone, since they hold fixed labels and not user text.

In the no-device branch, after drawing noDevicePanel, the fill count is StopPositionHeight minus Console.CursorTop. A comment there notes that the table path uses +1. The blank fill is meant to cover StopPositionHeight itself, so this branch misses the last line, and whatever was drawn there last stays visible. I add the +1 so both paths agree. I keep the existing clamp to zero, and I reword the comment so it explains the +1 rather than pointing out that the two paths differ. Separately, a borderless, zero-padding panel builder sets Width to COLUMN_DESCRIPTION_WIDTH. The cells it holds probably sit in device columns, so I change it to COLUMN_DEVICE_WIDTH and make it match the text padding used for those cells.

Dispose(bool) currently disposes only the view models in _admaViewModels. The page still has handlers subscribed to DeviceOperations.DeviceAdded, DeviceOperations.DeviceRemoved and ApplicationConfiguration.SaveOperations.ConfigurationLoaded. A disposed page therefore stays reachable through those events and can still run its handlers, which may touch view models that are already disposed or redraw a page that is no longer shown. I unsubscribe all three inside the disposing branch, before disposing the view models, so no handler can run against a half-torn-down page. I still need to check that these are exactly the handlers the constructor or init code subscribes, so that each += has a matching -=.

A test should render a device whose alias and serial number contain "[" and "]" and check two things: no exception is thrown, and the column shows the literal text at the expected width. A second test should dispose the page, then raise DeviceAdded, DeviceRemoved and ConfigurationLoaded, and assert that the page's handlers do not run. For the no-device layout, a check should confirm that the fill reaches StopPositionHeight inclusive and that the count clamps to zero when the cursor is already past that point.